On the paper-width base data screen (FrmBasePaperWith), three things go wrong. First, if the grid has been sorted by clicking a column header, Delete can remove a different record from the one selected. Second, saving a row whose width in mm has been changed does not update the stored record. Third, after the screen is closed the main window does not come back. The selected record should be the one deleted, edits to the width should be saved, and closing the screen should bring back the main form.

The delete handler in FrmBasePaperWith indexes ds1.Tables[0].Rows with dgv1.CurrentRow.Index. That works only while the grid shows the table rows unsorted and in table order. Once the user sorts, the grid position and the table position differ, and the wrong row is deleted and then sent to the database by da1.Update. I will take the row the grid row is actually bound to, CurrentRow.DataBoundItem as a DataRowView, and delete its Row. I prefer that to mapping indexes through the DataView, because it stays correct under sorting and filtering. The same pattern exists in the goods-category, carton and group-edit screens, so I am fixing those in the same way.

The update command's WHERE clause uses @withmm. That parameter is bound to the Current version of withmm, so when the key itself is edited the statement looks for the new value and matches no row. I will add a separate @oldwithmm parameter whose SourceVersion is Original and use it in the WHERE. The SET clause still writes the current values. A row whose withmm is unchanged behaves as before, because the original and current values are equal.

FormClosed is empty, so the hidden main window stays hidden. It should call ERP.FrmMain.frmmain.Show(), as the other screens will. Tests should sort the grid in descending order, delete row 0, and check that the record shown there is the one removed from the database. Another test should edit withmm, save, and check that the old key is gone and the new one exists.